The interpreter gets struct value semantics wrong, and the samples the tests run do not exercise it. A copy of a struct (assignment, unboxing, reading through a ref alias) can still share storage with the original. Field writes and mutating method calls on a struct that sits in a class field, an array element or behind a pointer can be lost. Calls on readonly structs held in readonly static fields must not fail. The interpreter should match what the compiled code does in all of these cases, and the samples should cover them.

The interpreter currently treats a struct as a shared box. StructValue.Clone wraps the same boxedValue. unbox.any pushes the box itself. stfld and calls pop the instance with GetObjectValue, so they work on a boxed copy. A change made to that copy never reaches the field or array element it came from. I want samples that catch each of these cases and compare the interpreter against the natively compiled method. Then the expected values come from the compiler rather than from hand-written numbers.

CopyStruct assigns a Point, changes the copy through a field write and through Grow, boxes and unboxes it and writes to the unboxed copy, and reads through a ref alias into a third local. The result packs fields of first, second, boxed and third into one int, so a shared box shows up as a wrong digit. WriteThroughReferences needs a class with a Point field, so I add Holder. It writes to holder.Position.X, calls Grow on it, and does the same on elements of a Point array, including a compound += on an element's field. PointToStruct takes a pinned Point[] and writes through start-> and start[1]. The test can then also check that the caller's array really changed.

The edge case is write-back where it is not allowed. DayAfter calls AddDays on a static readonly DateTime and a readonly Sum on a static readonly Point. Writing the "changed" copy back into an initonly static field probably throws, so the interpreter must skip write-back for readonly members. For that, Point needs a readonly Sum method as well as a mutating Grow. I add both to Point here.